The wagon operation filter on this form only lets a user pick one operation at a time from a fixed dropdown list. Users need to select several wagon operations at once when filtering or entering data, rather than repeating the action for each operation. The selector should let them tick multiple operations in the same place, and the rest of the form should behave as it does today.

Right now cmbWagonOperation is a plain System.Windows.Forms.ComboBox with DropDownStyle set to DropDownList. That allows exactly one selection, so no multi-operation choice is possible. The project already has a checked combo control in ZalleDor.UI.Controls, called CheckedComboBox. I'd rather reuse it in this designer file, both in InitializeComponent and in the field declaration, than build a checked list box or a popup next to the combo. That keeps the layout untouched: location (188, 12), size 250×21, Name, FormattingEnabled, and the Tag "ID_WAGON_OPERATION" all stay as they are.

The DropDownList style assignment has to go. The custom control probably manages its own dropdown and text display, and forcing DropDownList could conflict with how it shows the checked items. I still need to look at the form's code-behind and any code that reads the Tag-based binding. Anything using SelectedValue or SelectedIndex on this combo expects one value and probably has to read the checked items instead. A test should pin down that checking several operations produces all of their IDs, and that checking none is handled.